Several core helper types carry names that say nothing about what they are: the file dialog with preview, the window-placement helper, the catalogue entry that pairs a file with its product database, the progress window, the fuzzy-search helper, and others. Anyone reading the main frame or the insert-from-catalogue dialogs has to look these types up to learn what a variable holds or what a method returns. I want these types to have descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained without constant cross-referencing.

Today this file refers to several types only by opaque names. PreviewFileDialog is an alias for GalriVia._c1e4_. Window restore goes through GalriVia._c23c_._f4191_, which takes a Point and gives back the Location to apply. The custom-database code builds lists of XMLInOut._c282_, each made from a file name and a list of DkiDbStruct. Both GetCustomDataBases overloads return arrays of that type. The single-argument overload puts the DKI database at entry 0 with a null file name, and the custom files follow from index 1. The other files use more of these names: _c258_ for the "wait while loading" window, _c26b_ for the spell/fuzzy search object, _c23e_._f4198_ for a count that decides whether the spell file is built on a background worker, _c1e9_ for the options holder, _c236_ for extension constants, and _c284_ for the parts collected into the result list.

The problem is readability only. Nothing is broken. A reader still has to work out the meaning of each name from how it is used. I'll pick names from that use: UIFileDialog, WindowPlacement, CatalogueFile, ProgressForm, SimSearch, MachineInfo, FTOptions, FileExtensionNames and PartWithSymbols. The name CatalogueFile fits the type's role as a file name paired with its database, and the combo box in InsertFromDkiDialog lists these objects directly.

I considered adding more using aliases, the way this file already does with PreviewFileDialog = _c1e4_. That would fix one file at a time and leave the opaque names at the declarations and in every other consumer. Renaming the types where they are declared and updating every reference gives one name everywhere. I'll keep the existing aliases such as PreviewFileDialog and simply point them at the new names, so code that uses the alias does not churn. I'm limiting this pass to type names. Members like _f4191_, _f4198_, _f1ab3_ and _f229d_ stay as they are, because renaming them too would widen the change a lot.

Because GetCustomDataBases is public and changes its return type, every caller needs updating. In this file that includes the one that hands the array to CustomDataBaseForm. The constructors of InsertFromDkiDlg and InsertFromDkiDialog take the same array type, and their fields, the progress window, the fuzzy search and the res_list element type all follow. I still need to check whether any of these types is found by its string name, for example in serialization, designer resources or settings keys. A rename would quietly break that, and the compiler would not catch it. I also need to confirm that the combo box display depends on ToString and not on the type name.

The edge cases are all about keeping behaviour the same. Entry 0 of the catalogue array must still have a null file name and the DKI list. In the overload that takes a name, a file that is not loaded is still added with a null database. The existing comment also says that a file whose load throws is skipped without increasing db_index, and I'm not touching that logic. Window placement must still call the same method with the same point. The spell-file branch must still compare the MachineInfo count against 1 exactly as before.

A test should check that the solution builds with no leftover references to the old names. It should check that GetCustomDataBases returns the DKI entry first with a null file name, followed by the custom files in order. It should check that the index out-parameter matches for a named database. Finally, it should open the insert-from-catalogue dialog and confirm that the database combo box lists the same entries as before.